On the arsenal upgrade screen, a weapon or equipment list with an odd number of entries loses its last item. With 7 weapons only 6 show, so the seventh can never be picked or upgraded. The last row should show the final item, and its unused second slot should be hidden, not show stale or empty data.

Leaving the arsenal screen can also break partway through its fade-out when it meets a UI node that has neither an Image nor a Text, such as the canvas root. The exit fade should skip such nodes and finish normally.

`numberOfList` returns `listWeapon.Count/2` or `listEquip.Count/2`. Integer division drops the remainder, so an odd-length list gets one row too few. With 7 weapons there are 3 rows covering indices 0 to 5, and index 6 is never built. The fix is to round up with `(Count+1)/2`. That gives 4 rows for 7 weapons, and even counts come out as before. The items page and any other page still return 0.

Rounding up means the last row of an odd list asks `scrollListItem` for a slot at `idx*2+1` that is past the end of the list. I want each slot to check its index against the current page's list: `listWeapon` on the weapon page, otherwise `listEquip`. The slot's `itemBg` is set active only when `cidx` is in range, and the rest of its setup is skipped when it is not. I use `SetActive` with the bound check rather than only hiding, because cells are probably recycled by `TabviewView`. A slot hidden for a short last row must become visible again when the same cell is reused for a full row. Skipping the setup for a hidden slot also skips attaching the click listener. That should be fine, because the listener is attached only when the slot has no `ArsealCellData` yet, so a later reuse still attaches it once.

In `childrenFadeOut`, any node without an `Image` is assumed to have a `Text`, and `DOFade` is called on the result. For the canvas root that `Text` is null, so the call probably throws before the recursion reaches the children. The exit is finished only by the tween on `img_arsenalbg_1`, so an early failure could leave the screen stuck. A null check on the `Text`, skipping nodes that have neither component, keeps the recursion going. The same fade helper in another screen makes the same assumption, so it gets the same guard. I'll update the doc comments on `numberOfList`, `scrollListItem` and `childrenFadeOut` to match.

Tests should cover these cases. With 7 weapons there should be 4 rows, index 6 should be shown, and the second slot of the last row should be hidden. An even-length list should show every slot. Leaving the arsenal screen should complete without an error.